Under Mono, when a grid is sorted by a column and the user types into the new-row line, the typed values can land in the wrong row. Entries may overwrite other records instead of becoming a new one. Typing into the new line of a sorted grid should insert exactly that row on save, as it does on .NET, and leave the other rows unchanged.

Under Mono, DataGridViewEx cancels the grid's own row adding in the user-adding path. It calls dt.Rows.Add(dt.NewRow()), points CurrentCell at the new-row index and begins the edit. That new row goes straight into the table. When the DefaultView is sorted, a row with blank values probably sorts into some other position right away. The grid row the user keeps editing is then no longer the new record, so later cells (such as the name typed into row 4) are written over an existing record. I plan to add the row with dt.DefaultView.AddNew() instead. That is how .NET behaves: the pending row stays at the end of the sorted view until it is left, and only then goes into the table.

That choice has two consequences. First, the cancel path in OnCellEndEdit, for an edit that ends with nothing typed, must undo the pending row through DataRowView.Delete rather than Row.Delete, since the row is not yet in the table. Second, when the pending row is committed, the view reports it as added again, and Mono's grid adds one row too many. So in SetCurrentCellAddressCore, after the move, I will remove the extra row at NewRowIndex - 1. I only do this on Mono with a DataTable source, when RowCount - 1 exceeds the view's count and the current cell is above that row.

The test should sort the grid by clicking a column header twice. It then types an id into the new line and a name into that same row, which is still at index 4. It moves to row 0, checks that there are 6 rows, saves, and checks that the table holds the original four rows unchanged plus the new one.